The game-over screen disables and re-enables its home, revive and retry buttons by looking each one up again on its own GameObject every time. This is redundant and wordy. The buttons should be toggled directly, keeping the same behaviour.

When the game-over UI group is activated, the code turns off the `enabled` flag of the `Button` on btn_home, btn_revive and btn_retry. It schedules `enableGameOverBtn` with `Invoke` after 1 second to turn them back on. Each toggle goes through `.gameObject.GetComponent<Button>()`. That is a component lookup repeated six times to reach an object the field probably already refers to. Going straight to `btn_home.enabled` and the others removes the lookups. It also makes the disable and re-enable code symmetric and easier to read. The timing, the `Invoke` call and the order of calls stay the same.

This only compiles and behaves the same if the three fields are declared as `Button`, or at least as a `Behaviour`. A plain `GameObject` has no `enabled`, so I need to check the declarations before relying on it. Caching a component in `Awake` would be the other approach. It is unnecessary if the fields already hold the `Button`, and the inspector references then need no re-wiring. A test should confirm that the three buttons do not respond during the first second after game over and respond afterwards.